The timestamp in frmObtenerDatosDeEurowin should be fourteen characters: the year, then a two-digit month, day, hour, minute and second. Today the unqualified day call does not resolve cleanly to the Visual Basic date function. The form should build and produce that timestamp.

FechaYHoraActual joins Year(Now) with zero-padded month, day, hour, minute and second. Each padded part uses Right("0" & x, 2). Month, Hour, Minute and Second go through unqualified, and so does Day. The padding is already written as Strings.Right, probably because inside a form a bare Right binds to the control's Right property. The frmTareas change fixes the same problem for Right. I suspect Day has a similar clash: something else in scope named Day probably wins over Microsoft.VisualBasic.DateAndTime.Day. I still need to find out exactly what that is.

I will qualify it as DateAndTime.Day so it matches the Strings.Right style already used in the line. I could rewrite the whole line with a format string, but that is a larger edit than this needs, and qualifying keeps the line's behaviour the same. I will also check the project's other forms for bare Day or Right calls. A test should check that the result is fourteen characters and that a single-digit day such as 3 comes out as "03".